The process screen service control starts a refresh timer the first time it loads, and that timer keeps ticking forever, even after the control is unloaded and no longer on screen. That wastes work and refreshes data nobody sees. The timer should only run while the control is loaded: it should pause when the control is unloaded and resume when it is loaded again, still without ever creating a second timer.

Right now Window_Loaded creates a DispatcherTimer as a local variable, wires dispatcherTimer_Tick, sets the interval from ProcessScreenServiceTimerTickSeconds as whole seconds, starts it, and then unsubscribes itself from Loaded so a reload does not make a second timer. Because the timer only lives in a local, nothing can reach it afterwards, so it is never stopped. Its comment even says it keeps ticking after the control is unloaded. I don't want to simply drop the self-unsubscribe, because then every reload would build and start another timer.

So I keep the one-time creation as it is and store the timer in a field, _dispatcherTimer. In the constructor I attach separate Loaded and Unloaded lambdas that call Start and Stop through a null-conditional. On the first load, Window_Loaded may not have run yet when my Loaded lambda fires, depending on handler order, so the field can be null there. That's harmless because Window_Loaded starts the timer itself. After that, the lambdas handle every reload and unload. The interval still only comes from the first load, so I update the comment to describe the stop and start behaviour. A test should check that the timer stops being enabled after Unloaded, is enabled again after Loaded, and that repeated load and unload cycles keep exactly one timer.